The JSON-string wrapper models compare their stored text to the other side's ToJson without regard to letter case. GetHashCode, though, hashes the raw text case-sensitively. Two wrappers can be Equal and still hash differently, which breaks dictionaries and sets. Equality should agree with the hash and respect case.

Today each wrapper's Equals calls string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in letter case count as equal but can produce different hashes, and that breaks the Equals/GetHashCode contract. It also treats values that differ only in case as identical, even though JSON values are case-sensitive. I could make the hash case-insensitive instead, but that would keep the wrong value semantics. Switching Equals to StringComparison.Ordinal fixes both problems with a one-token change.

The comparison stays textual. Whitespace, key order and indentation still matter, and a plain instance still compares against its indented serialization. A wrapper built with a null string still throws in GetHashCode. The comments that describe case-insensitivity or the hash mismatch need rewording or removing. The same pattern repeats across many model wrappers, and every one needs the same edit, including ones I haven't opened yet. A test should check three things: two wrappers whose text differs only in letter case are unequal, identical text is equal, and equal wrappers share a hash code.